The Report Variables dialog lays out wrongly when it opens: the values grid does not come up at its intended size and position within the 400×217 client area, and it can crowd the OK and Cancel buttons. The dialog should open with its controls placed exactly as designed.

The constructor of frmGetReportValues gives grid_values bounds of (8, 8, 384, 170) and anchors it to all four sides, then adds it and the buttons to Controls. Only after that does it set ClientSize to 400×217. Anchoring records the grid's distances to the edges of whatever client area the form has when the grid is added, which is the form's default size. When ClientSize changes afterwards, the grid is stretched or shrunk by the difference, so its final bounds are not the ones written in the code. The buttons are probably anchored too and would shift the same way.

The fix is to set ClientSize as the first statement in the constructor, before any bounds or anchors, so the coordinates apply to the final client area. This also matches the new dialogs, which set ClientSize before adding their controls. I could instead recompute the bounds after resizing or wrap the setup in SuspendLayout, but that adds code and SuspendLayout would probably not stop the anchor adjustment. Moving one statement is simpler. The rest of the setup keeps its order. A test should create the form and check that grid_values.Bounds still equals (8, 8, 384, 170) and ClientSize equals 400×217.